The JSON wrapper classes and result getters in the RS code base disagree about names. In this file, classes such as GuardianInfo, GuardianSkill, WeaponMaterialInfo, WeaponMaterialItem and MachtPvPPlayer store their dictionary in a field called `body`. The getters read the last server response through `SelvaTec.WebAPI.ret`. Other files use `mDic`, `mGeneric`, `responseData` or an unreadable name for the same field and the same response. As a result the code does not fit the shared base class and WebAPI. Every wrapper and getter should use the one shared name for the stored dictionary and the one shared name for the response, so the project builds consistently.

In this file, each wrapper deriving from JSONSupport stores its dictionary in its constructor by assigning to `body`. The typed accessors, such as bossNo, attack, skillNo, listCnt and pvpId, read through getInt and getLong. The static getters getGuardianInfoResult and getWeaponMaterialInfoResult build their wrappers from `SelvaTec.WebAPI.ret`. The related files converge on two names. Wrappers assign `m_dict`, and response readers use `WebAPI.ResponseData`. That includes the SELDANOR files now moved into namespace RS. So `body` and `ret` are probably names that JSONSupport and WebAPI no longer expose.

The fix is a straight rename of each use. Each constructor assigns `m_dict = _json`, and both getters pass `SelvaTec.WebAPI.ResponseData`. I could add an alias property named `body` or `ret` to keep the old spelling, but that would leave two names for one thing. That is the inconsistency this work removes, so I won't. Passing the dictionary through a base-class constructor would be tidier, but it reaches beyond this rename. The other wrappers also assign the field directly, so I keep that shape.

Nothing in how the wrappers behave should change. getInt and getLong still read from whatever dictionary was stored, and the keys stay the same. The `list(int i)` accessor on WeaponMaterialInfo builds WeaponMaterialItem from the stored data. Its body isn't part of this edit, so I still need to check whether it refers to the old field name. The same check is needed for any other class in this file outside the edited spots, including the result getters near MachtPvPPlayer. Those getters already read `WebAPI.ResponseData` elsewhere. I'll also search the rest of the project for leftover `body`, `ret`, `mDic`, `mGeneric` and `responseData` uses.

The main check is that the project compiles once every file agrees on `m_dict` and `ResponseData`. Beyond that, a useful test builds GuardianInfo and MachtPvPPlayer from a known dictionary. It should assert that bossNo, attack and pvpId read back the right values. It should also check that getGuardianInfoResult wraps exactly the dictionary WebAPI holds as its response.